The direct-vote test only covers a simple save and checks the first result row's name. It never checks that a direct count exceeding the target households is refused with a warning, or what the turnout label shows afterwards. It also never checks that tied items share first rank and are both marked elected. The test should pin these behaviours so that regressions in vote entry and tallying are caught.

Right now the test opens the direct-vote dialog through btn_Direct and answers Yes. It sets DirectCnt on the first grid row to 3, clicks btnSave and expects one Ok. It then asserts that vote_item holds 3 and that the first FlexResult row reads "1. 김철수  (당선)". That is a single happy path. I want the dialog exercised twice within the same answer. First I enter 2 and save, which should trigger a message containing "대상세대를 넘습니다". Then I enter 1 and save, which should succeed, so the queue needs Ok twice. The message assertion matters because the final stored value of 1 cannot by itself prove that the 2 was refused. A later save would overwrite it anyway.

After the valid save, the label lblVoteP should read "100% (4 / 4)". With the fixture's existing votes, the two items probably end up tied. So I loop over result rows 1 and 2 and check three things for each: VoteRank is 1, VoteCount is 2, and ResultItemName ends with "(당선)". This pins down that a tie shares first rank and that both items are marked elected. The dialog helper also changes so that failed answers, unanswered dialogs, leftover answers and dialogs left open throw. Without that, a miscounted Ok queue could pass silently or hang the run.